The endless-battle flow is covered by two tests. A battle test checks that starting with an empty deck 1 shows the notice and keeps the player in the menu. A lobby test checks the normal start. Both cover the same popup and start path. Combine them into one lobby test that first checks the empty-deck notice, then the successful start, and also requires that no errors are logged.

The lobby test opens PopupEndlessBattle, checks the mission-enemy list, calls GoEndlessBattleScene, waits for the Battle scene, and checks that UserBattleKind is INFINITYBATTLE and MyPlayMode is CHALLENGE. The test in BattleTests calls the same method with an empty deck and expects PopupEndlessBattle/PopupNoStart to appear while Engine.LoadedScene stays "Mainmenu". It then puts MonsterList[0] into WaveDeckAll[1].WaveList[0], starts again, and ends with Game.NoErrors. The two tests overlap, and the battle test has to build its own user and open the popup again.

I am folding the empty-deck check into the lobby test, just before the first start call. The refusal, the filled slot and the successful start then run in one sequence. This probably relies on the lobby user's deck 1 being empty at that point, which I still need to confirm in its setup. The earlier attempt must not leave any state behind that blocks the second start. The final Game.NoErrors catches errors from either attempt. After that I delete the BattleTests version.